The names of the tool's build and setting files ("ComparisonTable.xml", "ComparisonTable.bak", "ScanSetting.xml", "SchedulerServer.xml") are typed out as string literals in each place that reads, writes or checks them. If one of them is renamed or mistyped, the parts of the tool stop agreeing on which file they use, and no compiler error points to it. Each file name should be defined once and used from that one definition everywhere. A few vague local names, such as hasPath, fileTypeNodeList1 and MonitorElement, should also be made clearer. Behaviour must not change.

In this module the comparison table and its backup are named by literals in two places. One is the cancel path, which restores ComparisonTable.bak over ComparisonTable.xml and then deletes the backup. The other is UpdateUI_CheckComparisonTable, which reads buildtime and count from the table. The cancel path spells "ComparisonTable.bak" twice, once in the File.Exists check and again for the copy. Other files repeat "ScanSetting.xml" and "SchedulerServer.xml" for their loads, saves and existence checks. The startup check that throws when the schedule file is missing also has its own copy of the scheduler name. That check has to match what SchedulerManager.Read looks for, so a drift between the two would be easy to miss.

I want one place that holds these names, and the existing References class looks like the natural home, since the others already reach it as References or Common.References. I'll add BuildFileName_ComparisonTable, BuildFileName_ComparisonTable_Backup, SettingFileName_Scan and SettingFileName_Scheduler there. Each constant must hold exactly the literal it replaces. I could have added private constants in each class, but that would still leave the startup check and SchedulerManager with separate copies of the scheduler name. Moving the names into settings would add configuration that nobody needs.

The path handling has to stay as it is. The comparison-table names are still combined with Global.appPath. The scan and scheduler names stay relative, because a comment already notes that they resolve against the process's current directory and not appPath. I won't combine them with appPath here, since that would change which file is read. The copy of the backup comes first and the delete second, and that order stays. So does the failure behaviour where a missing attribute only logs and leaves the labels as they are.

While I'm in these methods I'll rename the unclear locals. The Hashtable from GetPathsHash becomes pathHash in the add-folder, add-IIS-path and delete handlers, and the IIS comment that mentions the name changes with it. In the scan reader, fileTypeNodeList1 and excludeNodeList1 become globalFileTypeNodeList and globalExcludeNodeList. In the scheduler writer, MonitorElement becomes autoServerElement, since it builds AutoServer nodes. In the form, the ToolStripControlHost locals get names matching the radio buttons they host, numberRectangle becomes textRectangle and itemText becomes exclude. These renames are all local. The insert order at index 1 and the lower-casing rules don't change. I still need to search the rest of the project for other copies of these literals, such as in a build step or a service.

Checking this mostly means confirming nothing changed. With a ComparisonTable.bak present, cancelling a build should still restore the table and remove the backup. The scan setting should save and load again with the same paths, global file types and excludes. The scheduler file should round-trip its AutoServer entries. Deleting SchedulerServer.xml should still make startup throw "计划任务配置文件不存在". A simple test can also check that each constant equals the file name the program used before.